When I close the contact editor with unsaved edits and answer Yes to the save prompt, a failed save goes unnoticed. The error is only written to the trace, and the editor closes anyway. My edits are lost and the caller behaves as if the editor were gone. A street longer than its column is one way to trigger this.

The user should see the error, and the editor should stay open with the edits. Closing again should ask again, and the contact card that owns the editor must stay open.

Today the cancel link handler calls Close and then unconditionally invokes SendSaveInfo(false). Close raises FormClosing. When there are unsaved changes and the save link is enabled, FormClosing asks Yes/No and sets alreadySaved to true. On Yes it calls linkLabelSave_LinkClicked directly. If that save throws, the catch only calls Tracer.WriteLine. The closing is never cancelled, so the form goes away with the edits still unsaved, and the caller is still told false. The existing comment even notes that a throwing save leaves the save link visible, yet closing proceeds regardless.

I want three things. First, the catch in the save handler shows an XtraMessageBox with ex.Message, using the unsaved-changes heading. Second, after the Yes branch, FormClosing sets e.Cancel from HasUnsafedChanges, which probably stays true while the save link is visible. Third, alreadySaved is reset when the close is cancelled, so the next close prompts again. Setting alreadySaved before the save still matters, so the Close inside a successful save does not ask twice. Finally, the cancel handler invokes SendSaveInfo(false) only when IsDisposed is true. That leaves the caller alone while the editor is still open. This relies on Close disposing the form, which holds for a modelessly shown form. I still need to check how the editor is shown. Answering No still closes without saving.

The test should type an overlong street into a new contact's editor. It then clicks linkLabelCancel and answers the boxes from a timer. It should assert that the shown message mentions truncation, and that the editor is not disposed, is visible and still has unsaved changes. It should also assert that the owning card is not disposed.